The connection-builder code for linking a StateMachine to its initial State names its State variable `liveState`. The name says nothing about the variable's role and reads as if it meant something about runtime liveness. Related generated-style files in the language have the same kind of misleading local names. The wanted outcome is clearer local names that say what each value is, with no change in behaviour, so the code is easier to read and review.

Both CanAcceptSourceAndTarget and Connect in the initial-state connection builder cast the candidate target to State and store it in `liveState`. Nothing about the value is "live": it is simply the target State of the proposed StateMachineHasOneInitialState link. The guards reject a state that already has a link from GetLinkToStateMachine, reject a null state or machine, and reject a pair that already has links from GetLinks. The link constructor then receives this state. I want to rename it to `targetState`, which matches the `candidateTarget` and `target` parameters it comes from and sits naturally beside `stateMachine`.

This is a pure rename of locals inside each method's scope. No signatures, conditions or comments change meaning, so behaviour stays identical, including the early returns on null. I'm doing the same cleanup in the sibling files, such as `knind` to `kind`, `select` to `state`, `foregroundBrush` to `backgroundBrush` and redundant self-casts in null checks, so the naming is consistent. No new test is needed beyond the existing connection behaviour still compiling and passing: an already-initial state is refused, and a fresh state can be linked.